The write routines for key codes, barcodes and their detail rows, logons, user rights and menus each open a transaction on the shared connection before running their SQL. If building or executing that SQL throws, for example on a constraint violation or a dropped connection, the exception escapes and the transaction is never ended. The connection is left inside an open transaction, so later work may be silently swept into it or fail. A failed write should undo its partial work, leave the connection clean, and still report the error to the caller as it does now.

Each of these write methods calls Ado.GAdoCon.BeginTrans(), and all but the rights write pick an insert, update or delete statement from Cde by iWrt. It then calls Execute and reads the affected count into Ado.GiRecAffected. The existing code only ends the transaction on paths it expects. A zero count sets Com.GsErrMessage, calls RollbackTrans and returns. Otherwise it calls CommitTrans. Nothing covers an exception. If Execute throws, or one of the Cde SQL builders does, control leaves the method with the transaction still open on a connection the whole application shares. The next BeginTrans or Execute then runs in an unknown state, and the half-done work may be committed later by an unrelated call.

The fix is to put the work after each BeginTrans in a try. The catch calls RollbackTrans and rethrows with a bare throw. I keep the rethrow rather than turning the failure into a zero return with a message. Callers probably handle these exceptions already, and switching to a return code would change what they see. I also use a catch rather than a finally. The normal paths already commit or roll back themselves, so a finally would need a flag to avoid ending the transaction twice.

The methods differ in scope. For key codes, logons, menus and barcode details, the catch covers only the switch and the Execute. The zero-count check and commit that follow raise no database error, so they stay where they are. The barcode write is different. On delete (iWrt == 3) it runs a second statement, gsBfsCodeDelete(1), to remove the detail rows, and it commits inside the same block. If that second delete throws, the barcode delete must be undone too, so the whole sequence up to CommitTrans goes in the try. The rights write is the same. It deletes the user's rights row and then may insert a new one. If the insert throws after the delete ran, the user must not be left with no rights, so that whole sequence sits in the try as well.

The barcode-detail write only opens its own transaction when iTrn is 0. Otherwise a caller, probably the barcode or another batch routine, owns the transaction. So its catch rolls back only when iTrn == 0 and always rethrows, leaving the outer owner to decide. That owner's error path still needs a check that it actually rolls back.

Some edge cases need care. In the barcode and rights methods, the zero-count branch rolls back and returns inside the try. It throws nothing, so the catch does not fire and there is no second rollback. If CommitTrans itself throws, the catch tries a rollback on a transaction the provider may already have ended. That rollback could then throw and hide the first error, which I should check. The zero-count behaviour and the error messages stay unchanged.

A test should force Execute to fail, for example by inserting a duplicate key. It should then assert that the exception reaches the caller and that a later, separate write commits on its own. A barcode delete whose detail delete fails must leave the barcode row in place. A rights update whose insert fails must keep the old rights row. A detail write with a non-zero iTrn must not roll back the outer transaction itself.